Every kitchen test suite (the main kitchen, Southern, Coastal and IndoChina) works out for itself what the player is holding. Each does it by collecting the food items under the player's hands. Three suites copy the same static helper, and the IndoChina suite has its own property that does the same thing. The copies could drift apart, and each new suite would need yet another one. What is wanted is one shared way to ask the kitchen test fixture "what is in the player's hands", used by all four suites. Test behaviour should stay exactly the same.

Today the question "what food is the player holding" is answered in four places. KitchenTests, SouthernKitchenTests and CoastalKitchenTests each declare a static Held(Kitchen k) that returns k.Hands.GetComponentsInChildren<meFoodItem>(). IndoChinaKitchenTests has an instance property Held that does the same on its field k. All four copies have the same body. The suites call them in Assert.Empty checks, with .Single(), with .Select(...) to compare item names, and with indexing such as Held(k)[0].

The Kitchen fixture already exposes Hands, which returns meContainer.Contain. Since every copy starts from the fixture's Hands, the natural home for the query is the fixture itself. So I'll add a read-only Held property on Kitchen, next to Hands, with the same body. I considered a shared static helper in GameTest or an extension method, but those would still take the kitchen as an argument. Every call site already has a Kitchen in hand, and Seat, Player and Hands are all exposed as properties in the same style, so a property on Kitchen fits best.

The property must keep returning meFoodItem[] rather than an IEnumerable. The Coastal test indexes into it with [0], the others call Single, Select and Assert.Empty, and an array supports all of these. It should also stay a computed getter, not a cached field. Tests tap stations and then immediately check Held again, and each read has to reflect the current children of the hands container. GetComponentsInChildren gives the same order as before, which matters for the Southern assertion that compares the sequence "Plain Dosa", "Dosa Batter" in order. Keeping the exact call means that ordering and the filtering of inactive objects both behave as they do now.

Beyond adding the property, I'll remove the three static helpers and the IndoChina property, then rewrite each call to k.Held. In KitchenTests that covers the tandoor, chopper, bin, serving and masala tests. The IndoChina suite's bare Held references need the k. prefix once its own property is gone. Any other test files that define a similar helper probably deserve a look too, but I'm only folding in the ones I know about.

No new test is needed for this refactor. The existing assertions already pin down what matters. Held is empty after placing an item at a station or serving, holds a single item with the expected state or PID after pickup, and keeps the expected order when a plate puts two items in hand. If all four suites still pass unchanged apart from the call syntax, the shared property behaves identically to the copies it replaces.